The trail hue field in Astro is called `hueValue`, which says nothing about what it is for. It is the hue the trail shifts toward near top speed. Give it a name that says so, so readers do not have to dig into the doc comment and the Update logic. Behaviour must not change.

Astro stores two hue targets. One is `initialHue`, set to 360. The other is `hueValue`, set to 320, which the doc comment describes as the hue the trail moves toward near maxSpeed. In the speed check, when `rigidbody.velocity.magnitude >= maxSpeed - 15f`, the code lerps `hue` toward `hueValue` using `Time.deltaTime * lerpFactor`. Below that speed the else branch presumably lerps back toward `initialHue`. The name `hueValue` is too generic. Read next to `hue` and `initialHue`, it looks like the current value rather than a target.

I'll rename it to `maxSpeedHue`. That pairs with `initialHue` and matches the existing doc comment, so the comment can stay as it is. The field is private, and the only use I know of is the lerp, which I'll update. I should still search the class for any other references. Because the field is private, no serialized inspector data should depend on the name. Nothing is computed differently, so there is no new behaviour to test. A quick play check that the trail still shifts hue near max speed is enough.